The notification size limits are written out as bare numbers in many places. There is 200 for titles, 2000 for body text, 10 facts, 50 for fact names, 500 for fact values, 60 for event types and 255 for dedup keys. Local event validation, the relay publisher, the webhook, PagerDuty and Google Chat payloads and the card builder each repeat them. If one copy changes and another does not, validation and delivery drift apart without anyone noticing. I want each limit defined once and used everywhere, with behaviour that does not change.

Today LocalEventRules validates an incoming event with literals. It trims the title with OneLine at 200 and the text with Truncate at 2000. It keeps up to 10 non-blank facts, cutting names to 50 and values to 500. It rejects dedup keys longer than 255. The event-type error message even formats a constant 60 into its text through an interpolation hole, which is an odd way to write it. The key-building code compares the escaped app/tenant/key string against 255. Past that it computes the cut point as 255 minus the "~" and the 16-char hash suffix. The same numbers reappear in the relay publisher, WebhookPayload, PagerDutyPayload, CardBuilder (including the maxLines default of 10) and GoogleChatPayload. The relay publisher also caps URLs at 2000.

I'll give each limit a named constant in a shared NotificationLimits class, covering Title, Text, Facts, FactName, FactValue, EventType, DedupKey, Url and DigestLines. Then I'll reference those names at every site. They have to be compile-time consts, not static readonly fields. Only consts work in the `{ Length: > ... }` property pattern and as CardBuilder's default parameter value. Per-file private constants would just move the duplication around, so one shared class is the point. Some literals stay as they are. One is the "dedup_key_too_long_max_255" error code, which clients may match on. Another is the 100 used for scope in the relay publisher, which has no named limit yet. Comments that mention 200 or 255 stay accurate as long as the values don't change.

The edge cases are unchanged. A raw key of exactly the dedup limit is returned as-is. Longer keys are cut to 238 characters plus "~" and the hash, or one fewer when the cut would split a surrogate pair. Tests should check the exact event-type error string, acceptance at the dedup limit and rejection one above it, the exact length of hashed keys, and the fact cap after blank names are filtered out.